On our generic forms, a field bound to update its source on every keystroke gets its value read back into it while the user is still typing. For example, a date field bound to a view-model property with formatting has its text reformatted under the caret, which breaks typing. Typing into a bound field must leave its text alone, and other fields must still refresh.

In OnLoad, each binding subscribes to its source's PropertyChanged. It ignores events whose property name is not shown by any binding of the screen, and otherwise reads the value back into the control. The one special case is a list's SelectedValue, which is cleared when the value is null. For a binding with DataSourceUpdateMode.OnPropertyChanged, each keystroke writes to the source. The source then raises PropertyChanged, and the binding immediately reads the formatted value back into the very control being typed in. That rewrites the text and probably moves the caret. The date TextBox bound with formatting and OnPropertyChanged in the new devolução view is one such case.

My fix is to skip the read-back when the control is focused and its binding updates on property change. That control is the one that just wrote the value, so nothing is lost. Focus alone is too broad a test: an OnValidation binding never writes while the user types, so it should still refresh when another source changes it. Other controls bound to the same property, and bindings that are not focused, still read the value. I will also amend the summary comment. A test should type into a formatted OnPropertyChanged field and check that its text stays as typed while a second control bound to the same property updates.